The package client decides whether a policy rule is enforced by checking for a mode that no longer matches the policy modes the server and the rest of the core use. Enforced rules, including project overrides, must be recognized consistently everywhere.

Today the private helper Enforced in LibraryPackageClient treats a rule as enforced when its Mode is LibraryPolicyMode.Enforced or OverrideInProject. The policy mode vocabulary is being reworked. The offline authorization verifier is moving from User or Organization to Always or OverrideInProject for the same "actively set" test. So the Enforced member probably no longer exists. If it did, it would disagree with the verifier about which rules bind.

I am keeping the helper's shape and its doc comment, which still holds: OverrideInProject is the project's own active setting. I am only swapping Enforced for Always, so both files share one definition of an enforced rule. I should search for other uses of the old mode names in callers and JSON handling. A test should pin down that Always and OverrideInProject snapshots count as enforced and that every other mode does not.